The array wrapper's AsPointer in VallaRel.ServiceModel.Description still declares System.IntPtr as its return type. The other wrappers are moving to the library's own IntPtr type. This one should match them, so that scripting callers get the same pointer type from every wrapper.

The wrapper exposes its helper members under fixed DispIds: GetType at 63, Unwrap at 64, AsPointer at 65, AsClrObject at 66 and AsArray at 67. Right now AsPointer is declared to return s.IntPtr, and its body casts the result of __.Common.ClrUtils.AsPointer(_array) to s.IntPtr. Sibling wrappers such as the Drawing array, the socket types, CookieContainer and the access-control ACLs are switching their AsPointer declarations to VallaRel.IntPtr. Leaving this one on the framework type would make it the odd one out for late-bound callers. I am only changing the declared return type and keeping DispId 65, so dispatch numbering stays the same.

The body still casts to s.IntPtr. That compiles only if a conversion exists from System.IntPtr to VallaRel.IntPtr, and I still need to check that one does. The sibling bodies return ClrUtils.AsPointer directly with no cast, which suggests the helper's return type may be changing as well. It would be worth confirming that and then deciding whether to drop the cast. A test should check that AsPointer on this array wrapper returns a VallaRel.IntPtr through dispatch id 65.